Looking up the beam type for a custom framing join is slow and inconsistent. Every call to GetSymbol collects every family symbol in the document, even when only a depth-based match is needed. It also resolves stored types by its own rules rather than the ones the structural framing types control uses. Type resolution should be cheaper and should match the rest of the add-in.

Right now GetSymbol collects every FamilySymbol in the document into a list before it even looks at Depth. When Depth is 0 it searches that list for a symbol whose FamilyName equals TypeFamilyName and whose FamilySymbolAndDimensionData H is within 1e-9 of layerWidth. Otherwise it matches on TypeUID, and if that fails, on TypeFamilyName plus TypeName. So the full list is built on every call, and the non-zero-depth lookup duplicates logic that the StructuralFramingTypes control already has in BeamTypesCahce, whose odd spelling I'll leave alone.

I'll keep the Depth == 0 branch, but run the collector lazily straight into FirstOrDefault, so it stops at the first match and no list is built. For every other depth I'll call new BeamTypesCahce().Find(this, doc), which puts resolution in one place. That means adding the Controls.StructuralFramingTypes using. I still need to check that Find keeps the UID-first, then family-and-name fallback, that it accepts this model type, and that it returns null rather than throwing when nothing matches. Tests should pin down three things: the zero-depth match on family and H, a UID hit, and the family/name fallback when the UID is stale.